Nothing in the core tests covers what happens when several volume-up requests arrive while the amplifier is still busy with an earlier one. Waiting requests are combined, but no test checks that the combined request stays at the size of a single step. A jump larger than one step on an amplifier could be loud and unpleasant, so this needs a regression test. Separately, an existing recovery test uses a favourite device address on a private LAN range. It should use a loopback address so the test does not depend on the network it runs on.

The coordinator behind IVolumeAdjustmentCoordinator takes AdjustVolumeDb calls per component. When the device is still busy with a previous call, later requests wait and are combined. For upward changes on an amplifier, the combined request has to stay a single safe step. It must not become the sum of everything queued. Nothing in the core tests checks this today. A future change to the merging logic could make the amplifier jump by the full total without any test failing, and that is the failure I care most about on a power amp.

To test it, I need a volume capability whose timing the test controls. I'll write a small HeldVolume class that implements IVolumeControlCapability and IProvideAudioComponentCapabilities. Each AdjustVolumeDb call records its delta in a list under a lock, then awaits a TaskCompletionSource before returning. The source uses RunContinuationsAsynchronously so releasing it does not run the coordinator's continuations inline inside the test. GetCapabilitiesFor returns the instance only for its own id, so registering it with IAudioComponentCapabilitiesResolver affects only the test amplifier. The fixed values (-80 to 0 dB range, 0.5 dB minimum step, volume at -40) are enough to keep the coordinator's step calculations in a normal range.

The setup follows the neighbouring test. It restores licences and starts the trial the same way the existing tests do. It adds an amplifier to a TestEcosystem and starts connecting it. It also stores a favourite entry for "amp", probably because the coordinator looks up per-device settings through the favourites service. I'll give that entry a loopback address. There's no reason for a test to point at a real-looking LAN host.

For the same reason, I'll change the favourite in the reconnect test from 192.168.1.20 to 127.0.0.1. That test deliberately feeds a disconnect with a SocketException and expects the Reconnecting phase. Anything that might act on the stored address should not reach out to an unknown host on a developer's or CI machine. The assertion there stays the same.

The main test fires three AdjustVolumeDb(amp, 2) calls without awaiting them. The first one reaches HeldVolume and blocks. The other two queue up behind it. Then I release the hold and await all three. The expected recorded steps are exactly [2.0, 2.0]. The first +2 goes through on its own. The two waiting +2 requests become one call, and that call is capped at 2 dB rather than 4. This checks both things at once: there are only two calls, and the second is not a 4 dB jump. Because the release is shared, the second call returns immediately once the source is complete.

One edge case is timing. The test assumes the first call has already entered HeldVolume before the other two are queued. I believe the coordinator starts the first step synchronously up to its first real await, but that needs a check. If it doesn't, the test could merge all three calls and fail for the wrong reason. I also need to add the VolumeControl capabilities using directive. No production code should need to change. If the assertion fails, it shows a real regression in how merged steps are capped.